The guide's phase now holds no steps and the bandit node's story plot holds no acts, but the guide tests still tap through three guide steps and three plot acts, so they no longer describe how the game behaves. A new role should reach the world map with its guide phase already completed on the server and its menus, such as Mission, opened. Attacking node 102 should go straight to the fight's node panel. The tests need to check that behaviour, so that an empty guide or plot is shown to finish cleanly instead of leaving the player stuck.

Today NewRole takes a finishGuide flag. When it is true, the helper clicks the GuideGroup three times with half-second steps. TheGuideRunsThroughItsStepsAndOpensTheMenus expects GuideStepComponent objects named stepComps[0] to stepComps[2] and closes each one in turn. AStoryPlotPlaysActByActToItsEnd expects a PlotGroup whose single child act is girlOpenActs[0], then [1], then [2], with no FightNodePanel until the last tap. Both tests assume content that the guide phase and the plot no longer have. The steps and acts are gone, so there is nothing to click, and the counts of three are wrong.

The behaviour I want is that an empty guide phase finishes on its own. Its completion should reach the server, and the phase's menus should open. An empty plot should end as soon as it starts and hand over to the fight's node panel. In GuideController, where the group is activated for a phase, I'll set group.openFunction from whether phase.openMneus is non-null and non-empty. That way the group knows, when it runs out of steps, whether it has menus to open. The field name openMneus is unclear, but it is the existing field. I still need to check that GuideGroup and PlotGroup really close themselves when they have nothing to show. I also need to check that the completion call goes out in that case rather than waiting for a click.

I considered keeping finishGuide and just changing the loop count to zero. That would keep a flag that no longer means anything. It would also hide the fact that the guide now completes without any input. So I'm dropping the parameter, and every test calls NewRole() and checks the resulting state directly.

The guide test becomes TheGuideCompletesItsPhaseAndOpensTheMenus. Straight after role creation it asserts that there is no GuideGroup, that GuideController.Instance.isComplete is true, and that MenuFunctionType.Mission is in the owner's funMenus. That pins down both halves: the phase completes, and the menus open. It also covers the openFunction decision, because the phase does have menus to open. A phase with no menus is an edge case. It should still complete, just without opening anything, and it is worth keeping in mind even if I don't write a test for it here.

The plot test becomes AStoryPlotEndsInTheFightsNodePanel. It taps 102, steps one second, and asserts that the FightNodePanel exists. That proves an act-less plot does not block the flow. The mission-award test also taps 102 at the end. It currently expects a PlotGroup and no errors. Since the plot now ends at once, that test should expect the FightNodePanel instead. I'll drop the error check there, because whatever the fight panel logs belongs to the battle's work and not to the guide's. The old plot test already noted that in a comment.

AnAwardClaimedTwiceOrUnfinishedIsRefused only needs the new NewRole() call. Its mission-panel assertions do not depend on the guide's clicks, as long as the menus are open by the time it runs. The guide test's funMenus check covers that.